The comments in the language string table that fills Globals.StringaTesto mislead anyone editing translations. The note for slots 137 to 182 says the Italian and English cases match throughout, yet a few slots differ. The note on slots 126 to 128 sits above slot 125. The reminder on English slot 174 points at Italian slot 99. The comments should match the code so translators don't copy or overwrite the wrong entries.

The method fills Globals.StringaTesto per language. The comments are there so whoever maintains the Italian and English cases knows which slots are shared. Three of them are wrong. The block note starting at slot 137 says the Italian case uses English text all the way to slot 182. Comparing the two cases, slots 152, 158 and 159 differ, so the note has to name those exceptions. Otherwise someone "fixing" a mismatch could wipe out a real translation. The "slots 126 to 128" note sits above the assignment to slot 125, "Dump", which reads as if 125 is shared too. It belongs right before slot 126. The English slot 174 exit prompt says to stay equal to Italian slot 99, but the matching entry is slot 174. Probably the index was never updated after the table changed.

I am correcting the comments and removing the `using System.Net.NetworkInformation;` directive from another file, not moving strings or restructuring the table. The text values and indices stay the same, so runtime behaviour cannot change. A test has nothing to check beyond the project still building. Still, I want to look at the rest of the 137 to 182 range in both cases to be sure no other slot differs before I list only three.